The AnyDesk form's Install button does nothing useful yet. When the app is already elevated it only shows "Installing AnyDesk...", and when it relaunches itself elevated with the INSTALL argument, the new instance never acts on it. AnyDesk should actually install silently, start with Windows, get a password set, and report whether the install succeeded.

Today the elevated branch of cmdInstall_Click sets a status and stops. The non-elevated branch relaunches our own exe with "INSTALL" through RunThisElevated. But frmAnyDesk_Load is empty, so the elevated copy opens the form and ignores the argument. I'll have Load call GetPathOfAnyDesk(msAnyDeskPath, msAnyDeskEXE) first so the paths are known. Then, if My.Application.CommandLineArgs contains "INSTALL", Load calls cmdInstall_Click directly. I'm reusing the existing relaunch path rather than adding a separate installer entry point.

In the elevated branch I run the downloaded installer at msTargetForDownloadUpdateFile. It gets --install with the path from ReadPathInRegistry (quoted, since it probably contains spaces), plus --start-with-win --silent. After that I refresh the AnyDesk path and prompt through frmPassword.LoadTheForm. SetThePassword runs only if the user confirms. Success is judged by whether msAnyDeskEXE exists, with a LightPink status on failure. The wait flag matters here: the exe check must not run before the installer finishes.

The download helper in modAnyDesk also needs to create the target directory, or the installer file may never arrive. A test should pin three things: launching with INSTALL triggers the install, a cancelled password dialog skips SetThePassword, and a missing exe shows the failure status.